When constructing this context fails, the catch blocks always hand the SQL connection back to the pool, even when the caller supplied the connection and still owns it. The caller's connection gets released out from under it. On failure, only connections the context acquired itself should be returned.

Both constructors wrap their setup in a try/catch. On any exception, the catch calls Delock on the pool, either env.Daemon.SqlPool or daemon.SqlPool, with sqlConnection and rethrows. The comment says this happens because a context that fails to construct is never disposed. That reasoning holds only when the context took the connection itself. A disposeConnectionAfterUse flag already exists and records whether the context owns the connection. So when a caller passes in a connection it still intends to use, a construction failure unlocks that connection behind the caller's back. The caller may then delock it a second time, or keep using a connection the pool now considers free.

The fix is to gate each Delock on disposeConnectionAfterUse, which presumably mirrors what dispose does. I'm not adding a separate ownership check because that flag already expresses ownership. I'll update the comment to say only a connection taken here is returned, and apply the same guard in both constructors. A test should force construction to throw in two cases. With a caller-supplied connection, it should check the pool is not delocked. With a connection the context acquired, it should check the connection is delocked exactly once.